The substitution calculations for products in and out of a range build their LINQ intermediate results with small generic wrapper classes whose names (tf, bt, tj, tk, tl) say nothing about what they hold. A reader has to go and look up each one to learn that it carries a "from" product and a substitute, or a share of demand and a product. The same kind of wrapper appears in several other places across the project. The intermediate shapes should read clearly where they are built, and the demand figures these methods produce must not change.

Both substitution methods start the same way. They take the ordered products that are not in the range, expand each one's substitutes for the chosen substitution index into pairs of source product and substitute value, and keep only the pairs whose substitute points at a real product. Each pair is then group-joined against the in-range products, so it ends up tagged with the matching in-range product, or with null when there is none. Pairs that miss the range are turned into a share of demand (transferred demand over the source's total demand) plus the target product. Those whose target is also not in productsNotInRange are expanded one level further through that target's own substitutes, and then joined against the range again. Every one of these steps builds its result with one of the wrappers tf, bt, tj, tk or tl.

The names of these wrappers are unclear, and each is a different generic class. All the information a reader needs is the member names the code already uses later on: from, substitute, product, substitution and per. Because each intermediate result is only used inside the LINQ chain or a local variable in the same method, an anonymous type with the same member names fits exactly. The shape sits where it is built, and the code further down (fn.product, fn.substitution.substitute.transferredDemand, fn.per, item.product) stays as it is, because the member names match. I could instead write named records for each shape, but that would only put the lookup problem somewhere else, and none of these values leaves its method. The other files being cleaned up in the same way mostly use anonymous types too, with value tuples in at least one place.

There are a few points to check. The step `(fn, pr) => pr.Any() ? null : fn` needs the conditional to infer a type from null and an anonymous type. That works because anonymous types are reference types, and the `Where(fn => fn != null)` after it keeps working. Anonymous type members are read-only, so I need to make sure nothing assigns to per, product or substitute later in these methods. If the old wrappers were mutable and something wrote to them, that code would break. The group-join keys are always ProductObj values (fn.substitute.Product, fn.product), never the wrappers themselves, so the structural equality of anonymous types does not change how anything matches. The `new { fn.per, substitute = sv }` form takes the name per by projection, which keeps the member name that the later steps read.

In the second method, the last GroupJoin still has a result selector that I need to look at and convert in the same style. Otherwise it would still build a tl, and the code that reads that result should still find per, substitute and product. The first method's foreach over the final join has to keep reading item.product and the other fields in the same way.

After every use across the project is converted, the wrapper classes themselves may have no references left. I should check that before deleting them, since the other files that are changing use more of them (cv, rb, re, jk, ul, iz, jj). Some of those could still be used in files I have not converted yet.

A test should pin the numbers down. For a small document, it should cover a range where some substitutes fall inside the range, some fall outside but chain through a second-level substitute into the range, and some targets sit in productsNotInRange. It should check that the fully captured and partly captured substitution totals match the values the current code produces. It should also include a substitute whose Product is null, to confirm it is still left out.